When a bill total reaches a thousand or more, the stored total in OSUCTYZ.SUMA is not updated correctly. The number written into the SQL contains a thousands separator, so the statement fails to parse. Totals of any size should be saved reliably.

Right now nSuma is formatted with "N2", and then the commas are swapped for points before the result goes into the UPDATE OSUCTYZ literal. "N2" adds group separators. In a Slovak culture, 1234.5 becomes "1 234,50", and after the replace it is "1 234.50". PostgreSQL cannot parse that as one numeric literal. In a culture that groups with commas, the replace would also turn the group comma into a second point. Values under 1000 never show the problem, which is probably why it has gone unnoticed.

The smallest fix is to switch to "F2". It gives two decimals with no grouping, so the existing comma-to-point replace is again the only conversion needed. I also update the comment's example. Passing InvariantCulture, or a parameter as the partial-bill insert elsewhere does, would be cleaner. But keeping the current MSQ string form changes nothing else here. A negative total still formats as "-1234,50" and then "-1234.50". A test should run under a Slovak culture with a sum of at least 1000 and confirm that SUMA stores exactly that value.